If the character chooser screen is still inactive when a game opens it for multi-select, the first opening comes up as a single-select grid and the multi-select save callback never fires. Other modals can stay hidden until first opened, so the chooser should keep the mode the caller asked for and save the multi pick.

Init runs once, from Start or UiActivated, whichever happens first. It builds View and then always assigns a fresh ChooserPageStartUp with Mode set to GridMode.SingleSelect. When the screen GameObject starts inactive, Start has not run yet when ShowForMultiSelect is called. The Show method probably sets StartUp for multi-select and then activates the screen, and Init then runs late and overwrites that configuration with single-select defaults. So the caller's choice is lost, and tapping Save probably never reaches the ids callback.

The smallest fix is to fill in the defaults only when StartUp is still null. I'd rather do that than move Init's call order around or force Init from every Show method. The defaults still apply when nothing has set StartUp, and the Init doc comment needs to say this. A test should load the scene, deactivate "CharacterChooser", call ShowForMultiSelect with an empty list, tap Save, and check that the callback received a non-null result.